BenchmarkRunMonitoring declares a second, capitalised SystemInfo field next to systemInfo, and its constructor parameter is also named SystemInfo. The near-duplicate names make it unclear which one holds the value. The class should keep one clearly named field and parameter so readers and future edits don't trip over them.

Right now the class has two readonly ISystemInfo fields, systemInfo and SystemInfo. The constructor takes a parameter called SystemInfo and assigns it to this.systemInfo. So the capitalised field is never set in the constructor, and the parameter shadows it. Anything reading SystemInfo would probably get null. Before I drop the field, I still need to search the rest of the class for any uses of SystemInfo that would have to point at systemInfo. The parameter casing only follows the unusual name, and it is what makes the shadowing possible.

Renaming the field alone would leave the confusing parameter, so I delete the unused field and rename the parameter to systemInfo, which matches C# conventions. Callers pass the argument by position, so they should be unaffected. Anyone using a named argument would need updating, and that needs a check. The behaviour stays the same: the constructor still stores the given ISystemInfo in systemInfo. A test should check that the poller sees exactly the instance passed to the constructor.